The screen options cannot remember the equalizer's chosen preset. They also cannot say whether the radio screen shows the equalizer bands or the timeshift bar, or where the sound spectrum is drawn: over TV video, and on the radio screen in portrait or landscape. These choices should persist like the other screen options.

The options class holds screen settings read from the common settings file's [UI] section. For the equalizer it keeps only UserPresetValues, the user's own level per band. It has no record of which preset is active, so it cannot tell the user's own band values from a built-in preset. I'll add EqualizerPreset as a short, with -1 meaning the user's own bands. I'll also add booleans for the radio equalizer, the radio timeshift bar, the TV spectrum, and the radio spectrum in portrait and landscape. The orientation names keep their unusual spelling (Portret, Lendscape), so I should check the reader and writer use exactly those spellings.

Defaults matter for settings files that lack these keys. The radio equalizer and both radio spectrum views default to on. The radio timeshift bar and the TV spectrum default to off. EqualizerPreset defaults to 0, not -1, so I need to confirm 0 is a sensible preset when nothing is stored. The [UI] reader and writer still need these keys, and the timeshift model reads bShowTimeshiftForRadio and is told through DoChangeTimeShiftVisible when it changes. A test should cover both paths. Keys missing from the file should leave these defaults. Stored values, including a preset of -1, should round-trip.